The three GoBackward overloads in the modal navigation class each repeat the same opening steps: closing the top overlay, returning early when nothing is on the back stack, popping the entry, and running it directly when it is a cleanup-only action. Because this logic is copied three times, a fix made to one overload can easily be missed in the others, and the overloads could start treating cleanup-only entries differently. I want that shared behaviour to exist in one place. Every overload should behave exactly as it does today, and only the typed result handling should differ between them.

Today each GoBackward overload (the parameterless one, the one taking a single TResult, and the one taking two results) calls CloseDialog, returns if m_backFunctions is empty, pops the top entry, returns if it is null, and, if the entry is a plain Action, invokes it and returns. Only after all that does each overload check for its own BackNavigationCallback type, throw with the "Invalid back method called" message on a mismatch, and invoke the callback with its results. The cleanup-only Action entries are probably the ones that NavigateTo(ICleanup) pushes, so every overload has to run them no matter what result type the caller supplies.

I'll move the close, pop and Action handling into one private helper that returns the popped callback, or null when the stack is empty, when the entry itself is null, or when the entry was an Action it has just run. Each overload keeps only its null check and its own typed check. I considered having the overloads share a single generic invoker, but the callback types and their invocation signatures differ, so returning the untyped entry and leaving the cast and error message in each overload is the smallest step that keeps the existing messages. Order matters here. The overlay must still close before anything is popped, and the pop must still happen before the type check, so that the existing comment holds: on a mismatch the overlay is already closed and the entry already gone.

There should be no change in behaviour, so tests should pin down the current contract for all three overloads. With an empty stack, the overlay closes and nothing throws. A null entry is popped silently. An Action entry runs exactly once and nothing else is invoked. A matching callback receives its results. A mismatched callback throws, and afterwards the overlay is closed and the stack is one entry shorter.